The lecturer kit PDF exporter still refers to the easiest fill-in level as `Easy`, but the level enum now calls it `Beginner`. The reference no longer resolves, so the exporter cannot build. Beginner kits must still show their own, narrower masking description in the PDF.

When the exporter builds the "穴埋めレベル" row, it appends a suffix to `levelLabel`. If `request.Level` equals `LecturerKitLevel.Easy`, it says only the upper and lower trigram numbers and the moving line are masked. Every other level gets the broader text, which adds the year, month, day and hour numbers, the three trigrams and body/use. The lightest level of `LecturerKitLevel` is probably now named `Beginner`, so `Easy` no longer resolves. I only need to point the comparison at `Beginner`. The equality test and the fallback to the broad description stay as they are.

The fallback means any level other than `Beginner` gets the broad text, so I should confirm the enum has no third level that needs its own wording. Whatever computes `levelLabel` probably also switches on the enum and still needs a look for a leftover `Easy`. A test should render a `Beginner` request and check it gets the narrow suffix, and a non-beginner request and check it gets the broad one.